Clearing the generated property controls from the grpProps group box leaves some of them behind on a single pass, because disposing a control removes it from the collection being walked. Every "_"-named generated control should be cleared in one pass. Fixed controls such as the lblFormat cells must stay.

The clearing method walks grpProps.Controls directly with foreach and disposes each control whose Name starts with "_". Disposing takes the control out of that same collection, so the enumeration shifts and the control right after each removed one is skipped. The code copes by repeating the pass, which is fragile: how many passes are needed depends on how many generated controls sit next to each other. I will enumerate a snapshot instead, with Cast<Control>().ToList(), so removing items during the loop can't affect what gets visited. One pass then removes everything, and the existing later passes simply find nothing left. I'll leave them alone for now and update the summary comment to match.

A control with an empty Name still makes Substring throw, and the catch still handles it. That is unchanged, and it can end the loop early. I'll also check that System.Linq is imported, since Cast and ToList need it. A test should put several adjacent "_" controls plus fixed lblFormat controls in the group, run a single pass, and check that only the fixed ones remain.